The generator mishandles tables that reference each other. When two tables point at each other in a cycle, expanding related entities does not terminate properly, because every new path counts as unvisited. Separately, collecting joined related tables gives up exactly when it finds something new, so joins through references are missing from the output. Tables with a hashed password column also get their nullable constructor parameter and matching entry more than once, which breaks the generated code. The generator should expand each related table once, stop on cycles, build the joins, and emit one parameter per column.

The entity expansion keys its shared visited set as "<path>.<property>.<table>", using itemName as the path. Because the path grows as the recursion descends, a cycle such as A referencing B and B referencing A produces a fresh key at every level. Visited never matches, so the cycle is not cut. I want the key to identify the edge, not the route: the owning table's name, the property, and the referenced table. Each property of a table is then expanded once across the whole recursion, and a cycle stops when it comes back to an edge already seen. The cost is that the same table reached along two different paths is expanded only once. That is the intent of a set shared by the whole recursion.

CollectRelatedTablesJoinsRecursive has its flag inverted. `added` starts true and is set false when processedEntities.Add records a new key, and then `if (!added)` clears the shared set and returns. So any call that finds new references throws them away, builds no child entries, and wipes the cycle guard. Only a call that finds nothing goes on to build. I'll make `added` start false, set it true on a new key, and return early only when nothing new was recorded. I'll also drop the Clear, because the set has to keep every key for cycles to terminate. I could rewrite this as a queue-based walk instead, but the recursive shape is fine once the condition and the set are right.

In the constructor-building loop, the HashedPassword branch appends the nullable parameter and the joinCons entry twice in a row. The `item.DataType != ColumnDataType.Varchar` branch right after it also runs for a hashed password, so the column ends up repeated with the same lowercase name. That is probably a duplicate-parameter compile error in the generated code. Removing the special branch and letting the general non-Varchar path handle it gives one entry. I still need to check that the general path emits the nullable form a hashed password needs.

Tests should use a small schema with a User that references a Role. They should assert that the joined simple entity tables come out as something like "Role" and "User.Role", and that a pair of mutually referencing tables finishes with each edge present once. A hashed password column should appear exactly once in the generated nullable constructor parameters.